When a client base that has rows in the server's registry is destroyed from the client tab, the destruction does not go through cleanly. A base declared as an ERP Prosper base has such rows, and so may a base that holds locks. The `crmx_base` row is still referenced by those rows, so it cannot be removed. The base should be destroyed together with its registry and lock entries. The success message should appear, and the reloaded list of local bases should no longer show it while keeping the other bases. Otherwise, ERP bases cannot be cleaned up.

`Supprimer_BaseCliente` in `claDataServeur` deletes only the `crmx_base` row for the given `id_base`. Its comment explains why deleting the highest row matters: `Get_ID_Base` can hand that id out again. `crmx_base_registre` and `crmx_lock` both carry foreign keys that name the `crmx_base` row. For a base with rows in either table, the delete is therefore refused, probably surfacing through `f_Catch_Error` and returning False. An ordinary base created from the client tab usually has no such rows, which is why the existing destroy test passes. An ERP base declared through `frmDialogBaseERP` does write registry rows, and I check that directly by counting `crmx_base_registre` rows for its `id_base` before destroying it.

The fix is to clear the dependent rows first. For each of `crmx_base_registre` and `crmx_lock`, I run a parameterised DELETE on `id_base`, then the existing delete of the `crmx_base` row. If either dependent delete fails, I report it through `f_Catch_Error` under the same "SupprimerBaseCliente" label and return False before touching `crmx_base`. I considered cascading deletes on the foreign keys in the schema. That would change behaviour for every caller and would need a migration, whereas the deletion routine is the one place that decides a base is gone. Keeping it explicit there is narrower. I also keep the parameter type consistent with how `id_base` is declared elsewhere in that method; that still needs a look against the column type.

The deletes run one after another, not in a transaction. So a failure on `crmx_lock` could leave the registry rows already removed while the base row stays. That is acceptable for a base being destroyed anyway, and a retry finds nothing left to delete in the registry. A base with no rows in either table is unaffected, because a DELETE matching nothing still succeeds. Whether `ExecuteNonQuery` reports success on zero affected rows still needs a check, since its result is the guard here.

On the test side, the existing test already answers the destruction dialog with an inline lambda. It clicks `btn_DropBase` on `frmDialogDestruction` and says yes to any other box. I need the same responder in the ERP test, so I lift it into a shared function in `frmMainAdminTests` and point both tests at it. This avoids two copies drifting apart.

In `Administration_D_Une_Base_ERP_Declaree_Depuis_Sa_Ligne`, once `frmAdminClient` has been closed, the test does the following. It reads the ERP base's `id_base` from `crmx_base` by `type_client = 'prosper'` and asserts it has registry rows. It then switches `ongr_Admin` to `ong_AdminBaseClient`, selects the ERP name in `lst_BasesLocales`, and clicks `btn_AnnulerCreationBase`. The ERP base was the last one declared, which fits the highest-id remark. After that, the test captures the remaining list items and asserts that `txt_NomBase` shows whatever is now selected, so the form does not keep displaying the destroyed name. Finally, it asserts that the `crmx_base` row for that id is gone.

In the final checks, the collected boxes must include "La base " & name & " a été détruite avec succès.". The ERP name must be absent from the remaining list, and the first declared poste must still be present. Together these pin both the server-side cleanup and the client-side refresh, and they guard against destroying the wrong base.